Every data-access method that runs a select through `ExceuteSelectQuery<T>` or `ExceuteSelectQuerySameSession<T>` casts the result to `List<T>` by hand. The casts clutter the report, picklist and attendance queries, and they hide from the compiler whether the query really returns a list. A change in what the framework returns would therefore fail only at run time. The query helpers should hand back a typed list that callers use directly. Row contents, paging and transaction handling must stay exactly as they are.

Right now each caller takes the value from `ExceuteSelectQuery<T>` and casts it to `List<T>` before storing or returning it. This happens for `DailyAttendanceSynchReturnSimpleDTOList`, `IncrementList` and `EmployeeVsShiftPatternDTOList` here, and for the report and picklist queries elsewhere. The cast is the only thing that ties the framework's return type to the `List<T>` the callers declare. If the return type changes, nothing breaks at compile time; the cast just throws later, when a report is opened. It is also the same noisy boilerplate repeated across many files.

The fix I prefer is to have the query helpers, including the `SameSession` variant and the overloads that take an `EventLogDTO`, declare `List<T>` as their return type. Then every cast goes. I could keep the casts and just tidy them, but that leaves the run-time failure in place. Switching callers to an interface type would spread further than it needs to, because these methods already return `List<T>` and feed things like `SerializeJson<List<...>>`. The signature change probably sits in the framework DAL itself and needs its own look. After that, every call site has to be swept, since a stray cast would still compile but the point is to have none.

None of the paging arguments `FirstNumber` and `MaxResult`, the `-1, -1` no-paging calls, or the `Commit`/`Rollback` calls change. Nothing about the filtering after paging in the attendance query changes either. A test should confirm that each affected method still returns the same rows for a given page. It should also confirm that the solution builds with no casts left on these calls.